An event trigger on patients dying in the admission tent, filtered to patients waiting for a regular operation, never fires. A patient who is ready for a regular operation and dies while still in admission is not counted as "waiting for a regular operation". Such deaths should count, so that scenario events like a firing after a preventable death actually run.

The death handling for humans in an `admission_tent` first checks `to_be_disabled` and then, inside that branch, checks `to_be_disabled` again. The outer condition is probably meant to ask whether the patient is waiting for any operation at all, with the inner one splitting disabling operations from regular ones. Because the outer test already requires `to_be_disabled`, the regular side of that split can probably never be reached. A patient with only `ready_for_operation` set then falls through and is never tallied toward a trigger's `waitingOpRegular` condition. I am changing the outer check to `ready_for_operation > 0`. That keeps the inner split as it is and does not add a second path. I still need to look at what the inner else branch counts, to confirm it is the regular-operation tally.

The test builds a level with an admission tent. It registers an event whose trigger is `PatientsDiedInAdmission` with a count of 1 and `waitingOpRegular` 1, and whose graph sets the scenario to load. It puts a soldier into the tent as a patient, sets `ready_for_operation` without `to_be_disabled`, and kills him. The test asserts that he is still inside the admission building and that `LevelToLoad` becomes "fired". That pins down both that the death happens in admission and that a regular-operation wait is counted.